When a TCP read ends partway through a message, DefaultModel drops the partial tail. The next read then arrives without its start, so the reassembled message is wrong. Text after the last separator should be kept and joined with the following read, so "first^sec" followed by "ond^" gives "first^" and then "second^".

Right now the receive path in DefaultModel clears `_receivedText` to an empty string once it decides it has a complete chunk, and then passes the whole `receiveResult` on. If the buffer holds one finished message plus the beginning of the next, that beginning is either delivered too early or thrown away when the buffer is reset. Either way the next message is broken. The fix is to cut at the last `SEPARATOR`, using an ordinal `LastIndexOf`. Everything up to and including it is dispatched, and the remainder is kept in `_receivedText` as the start of the next message. This is better than splitting on every separator, because the existing dispatch and listener flow stays the same.

I also want to check what happens when the chunk ends exactly on a separator. The remainder should then be empty, and it is. The test needs a real loopback peer. It writes "first^sec", waits until exactly one OnReceive has fired, then writes "ond^". It asserts that the texts are "first^" and "second^", with the separators kept.